When clips are selected on the movie editor timeline and no picture-in-picture edit state exists yet, each selected clip gets no PiP edit mode at all, so it starts with nothing editable. Newly selected clips should start in a basic PiP editing mode instead.

At the scrubber position, the code walks each track and, for every clip where `track.IsSelected(clipIndex)` is true, adds a `PipInfo`. That `PipInfo` holds the track and clip indices, the scrubber time mapped to clip time through `SequenceHelper.TimelineTimeToClipTime`, and an edit mode. If there is an existing `pipInfo`, its `PipEditMode` carries over. If `pipInfo` is null, the fallback is `PipEditMode.None`, which is the cause: with no prior state, selected clips start with editing off. I am replacing only that fallback with the new `PipEditMode.BASIC` value. I am not adding a separate reset path afterwards, because this ternary is the single place the default is chosen.

The non-null branch stays as it is, so a mode already chosen is never overwritten. The enum gains `BASIC` and `Both`, and the montage editor's own default moves to `Both`. Those two defaults are intentionally different. Code elsewhere that tests for `None` to mean "no PiP editing" probably needs a look. A test should select a clip with no prior `pipInfo` and expect `BASIC`, then select one with an existing `pipInfo` and expect its mode to be kept.